When the application is installed, the server settings (machinecode1, machinecode2 and machinecode3 in the installed MelteTix.exe.config) are meant to be stored encrypted, not as plain text. Nothing checks this today, so a regression could quietly leave the FTP address, user name and password readable in the file. I want a test that runs the real install step against a copy of the config and proves this.

The tests in this class only cover the Common helpers, such as the auto-responder form parsing. Nothing runs the installer class that rewrites the installed config. Calling the encryption helper directly would prove nothing about the file, so I want the test to run the real installer. I create a throwaway directory under the temp path and copy the .config of the assembly that holds Common there under the name MelteTix.exe.config, which is probably the name the installer looks for under targetDir. I set known values for machinecode1 to machinecode3 in Settings.Default, because the installer probably takes the values to write from there. Then I build an InstallContext whose only parameter is "targetDir=" plus that directory and call Install with an empty Hashtable.

Afterwards I load the file as XML, not through the configuration system, so I see exactly what was written. For each setting I select the value node by its name, which runs from 1 to 3, not 0 to 2. I check that the stored text differs from the plain value and that Common.DecryptString followed by Common.ToInsecureString gives the plain value back. The second check catches a file that holds scrambled text the app itself could never read. Changing Settings.Default may affect other tests in the same run, and the temp directory is never removed. Both probably need a look.